The analytics enum values we use are inconsistent. Panel view types are called PROPERTY_PANEL, TOOL_PANEL or ControlPanel depending on the caller, and subcategories mix naming styles. The layer properties container should report using the consolidated, consistently named values, so dashboards group panel events together rather than splitting them across synonyms.

In LayerPropertiesViewContainer, two helpers build AnalyticsViewDataModel instances. The properties one uses AnalyticsSubcategoryType.PROPERTIES and the motion one uses AnalyticsSubcategoryType.MOTION_SETTINGS_PANEL. Both tag UIViewType as AnalyticsUIViewType.PROPERTY_PANEL. Other callers describe the same kind of surface as TOOL_PANEL or ControlPanel, and those callers are moving to a single Panel value. If this file keeps PROPERTY_PANEL, it either stops compiling once the old member is retired or keeps emitting a label that no longer matches the rest.

I'm switching both helpers' UIViewType to Panel and the motion subcategory to MotionSettings. I'm keeping the remaining constructor arguments, event type ACTION, PROPERTIES, LAYERS and ANIMATE, because the call sites here don't need them to change. Whether the reported string values stay stable for downstream reporting, or intentionally change, still needs a look in the enum definitions. A test should assert that both helpers produce Panel and that the motion helper produces MotionSettings.